Configuration transfers to a running service host are rejected as malformed even when the client sends the runtime revision it received from the last Start. The host's length check on the expected revision no longer matches how revisions are formatted. Transfers carrying a valid revision must be accepted again.

The transfer handler in ServiceHost rejects a request as malformed, throwing InvalidDataException, unless ExpectedRuntimeRevision is exactly 32 characters long. That length fits a bare 32-hex-digit form. The revision that Start issues now appears to be a hyphenated, GUID-style string of 36 characters, so every legitimate transfer fails the shape check. It never reaches the later comparison against the revision issued by the last successful Start. I only need to change the expected length to 36. I will not loosen the check to "non-empty", because the strict shape guard is there to turn garbage away before the revision comparison.

A null revision still fails, because the null-conditional gives null, which does not equal 36. The other malformed-field conditions stay exactly as they are. I still need to confirm where revisions are produced and compared, so that both sides use the same 36-character format and the comparison does not quietly mismatch on case or formatting. Tests should cover four cases. A 36-character revision from Start is accepted. A 32-character revision is rejected as malformed. A missing revision is rejected as malformed. A well-formed but stale revision reaches the mismatch handling.